This file no longer lines up with the rest of the project on two shared enumerations. It still names the transfer types as `OpTra.Transfert`, `OpTra.DemandeTransfert` and `OpTra.Reassort`, and the log severities as `Typeligne.ecr`, `war` and `err`. The neighbouring transfer and log code now uses the short transfer codes and the full severity names. The file needs to use those same names so the project builds against one set of enums. The quantity rules for each transfer type and the severity of each price-assignment log message must stay exactly as they are now.

Four places in this detail class branch on `_LigneParente.TransfertParent.TypeTransfert`. The first is the remaining-quantity getter. For a plain transfer it returns Qt_T minus Qt_A, and for the other two types it returns Qt_D minus Qt_A. Any other type goes to a `default` that throws `NotSupportedException`. The second is the quantity setter. For a transfer it writes Qt_T and copies it into Qt_D. For the other two types, on an existing line with `ModificationAvecAnnulation`, a decrease is recorded in Qt_A instead. The third is the add-delta method, which can push Qt_T below zero for a transfer. The fourth is the cancel method, which for a transfer zeroes Qt_T and sets Qt_A to Qt_D. All four use the names `OpTra.Transfert`, `OpTra.DemandeTransfert` and `OpTra.Reassort`. The price-assignment code further down logs with `Typeligne.ecr`, `Typeligne.war` and `Typeligne.err`.

The rest of the transfer code now uses `OpTra.DT` and `OpTra.CI` for requests and internal orders, with `OpTra.TD` in the generic transfer branch. Logging uses `Typeligne.Information`, `Typeligne.Warning` and `Typeligne.Erreur`. This file still uses the old spellings, so it probably no longer compiles against the enum definitions the project uses. The fix is a rename that keeps each branch's logic as it is.

Mapping the transfer names: `Transfert` goes to `TD`, and `DemandeTransfert` goes to `DT`. `Reassort` goes to `CI`, because other code pairs `DT` with `CI` as the "request or internal order" family. The check that only requests and internal orders can be updated does this, and so does the stock-after-transfer calculation. Here `DemandeTransfert` and `Reassort` already share a branch, so keeping `DT` and `CI` together preserves the same grouping. I could have introduced a local alias or helper that maps the types. That would leave two vocabularies in the codebase, which is the problem I am trying to remove. The new names also read the same way the other call sites already do.

Mapping the severities: the message that the purchase price was taken from the sending article is informational, so `ecr` becomes `Information`. The message that the price came from a similar article and may be wrong is a warning, so `war` becomes `Warning`. The message that no price could be found at all is an error, so `err` becomes `Erreur`. The message texts and format arguments stay untouched.

There are edge cases I need to keep. `TD`, `DT` and `CI` have to be distinct values. Otherwise the shared `case` labels collide and the switch stops compiling, or worse, the grouping silently changes. The `default` branch still throws for any other type, such as the control codes `CO` or `VV`, so those must not reach these methods. That is unchanged behaviour. Other places in the project that still use the old names, including other enums being renamed alongside such as `OpMaj` and `TypeLogApplicatif`, are probably updated in the same effort and need a look so the build is consistent.

A test should check the remaining quantity for each of `TD`, `DT` and `CI`. It should check that setting a quantity on a `TD` line keeps Qt_D equal to Qt_T. For `DT` and `CI` it should check that a reduction on an existing line with cancellation enabled produces the difference in Qt_A, for example Qt_D 10 set to 7 giving Qt_A 3. It should check that cancelling a `TD` line leaves Qt_T at zero and Qt_A equal to Qt_D, and that an unsupported type still throws. For logging, each of the three price outcomes should produce its message with the matching severity.